When a product drawing holds a circle, the exported SVG does not show that circle correctly. The drawing in question has two lines, a circle of radius 150 about (200, 200) and a dimension. The SVG should contain the whole circle as points running right, top, left, bottom, so that exported drawings match what the script describes.

Today `Vect2.Angle` returns `Atan2(y, x)`, which gives angles in (-π, π]. Points below the x-axis come out negative. The circle is probably flattened into a polyline from start and end angles taken from `Angle`. With a signed range, the sweep of a full circle probably comes out as zero, negative, or split in the wrong place, so the polyline loses the circle or part of it. I plan to change `Angle` so it returns a value in [0, 2π), with the zero vector still giving 0, by delegating to `GetAngle`. I prefer fixing the one shared property to adding a wrap-around step at every caller that computes a sweep, and its doc comment has to state the new range. Other users of `Angle` may rely on negative values, so those still need a look. An angle that lands exactly on 2π must map to 0.

The test drives the drawing through `DrawingScriptInterface`, renders it with `ElementConverter` and `SvgRenderer`, and reads the SVG file. It then checks that a polyline starts at 350,200 and passes 200,50, 50,199.x and 199.x,350 in that order. The pattern allows small rounding, such as 199.x, in the coordinates.